In the reminder check for working-time reminders, the upper bound passed to CreditedMinutesWithin is a local named `today` but holds now plus one day. The misleading name invites someone to "fix" the bound to today and break the credited-minutes sum. The name should say what the value is, with behaviour unchanged.

For working-time reminders, the due check first returns false unless the user is working. It then sums each entry's CreditedMinutesWithin(periodStart, today, now) and compares the total against r.Minutes. The local `today` is computed as now.AddDays(1), so it is a point one day ahead, not the current date. The actual cap on counted minutes is probably the third argument, `now`, while the second is only a generous end of the window. The name says the opposite, and a reader could easily "correct" it to now.Date or now, which would likely cut off credited time.

I only rename it to `tomorrow`. I leave the expression and the call alone because the behaviour is correct. The same kind of naming cleanup goes into nearby files. No test should change: an existing test of this check, if there is one, should still pass unchanged, since the due result stays exactly the same.